Conditions passed to `Listele` (for example, those read from tanim.json) can hold an array, but the list query treats every condition value as a single equality. A list value should mean "any of these values", and an empty list should match no rows. Without this, array-valued filters in definitions do not work.

Today `KosulEkle` in the list query turns each condition entry into one equality filter. It maps null to "__bos", a bool to "1"/"0", and anything else through `Cevir.Metin`. A `List<object?>` that comes from a JSON array therefore becomes one meaningless text value and not a set of choices. I want a list (any IEnumerable that is not a string) to build one equality filter per element. Those filters should be joined with OR and wrapped in parentheses, while the separate condition keys stay ANDed. The simplest way is to let `FiltreEkle` append to `_parcalar` as usual, then take those new parts back out and re-add them as a single OR group. The value mapping should probably live in one shared helper so that list elements and single values convert the same way. An empty list must add "1 = 0". Leaving it out would mean "no filter" and return every row. The comment says `Motor.KosulTutar` already treats an empty list as matching nothing, which probably still needs a check.

The test should use a customer row where `durum` matches one of several values, `durum` in {"pasif","aktif"} together with `ebulten` = true. It should get back exactly that row, which shows the OR inside the list and the AND across keys. A second test should show that an empty list returns nothing.